The RM plug-in test sets up the agent's domain by hand. It writes its own config file with RMPath and a name, creates the domain, runs PosData.exe to fill the POS folder, passes the plug-in directory in through domain data, carries failures back as text, and cleans up afterwards. That machinery already lives in the shared agent-domain helper, which the test's own comment points to for disposal. Two copies can drift apart. The RM test should run in the same agent domain and config that the other tests use, with the same load, initialize, sync-check and cleanup assertions as now.

Today the test builds its own domain. It picks a temp POS path, writes a sibling ".config" file holding RMPath and Name ("RM Test Grill"), and creates an AppDomain named "agent" with ApplicationBase set to the test bin. It executes PosData.exe there with the POS path and asserts exit code 0. It stores the out/Plugins path under "PluginDirectory" and DoCallBacks into RunAgent, which wraps Agent and turns any exception into a "Failure" string, because xunit's exceptions don't cross domains. The finally block deletes the config and the POS folder and, by its own comment, defers to AgentDomain.Dispose on why the domain isn't unloaded. Inside Agent, the POS path comes from ConfigurationManager.AppSettings["RMPath"] and the plug-in directory from domain data. All of this duplicates what AgentDomain exists to do.

I'll replace the setup with a using block around a new AgentDomain and call agent.Run(Agent). Agent will read AgentDomain.PosFolder and AgentDomain.Plugins instead of going through config and domain data. I'm not adding a variant of the helper or extending it for RM. The test should get the exact domain the agent runs in, and keeping a private copy is the drift I'm trying to remove. RunAgent and the try/finally both go away.

A few things need checking in AgentDomain before I rely on it. The RM plug-in reads RMPath from the entry config and watches the entry executable's config. So the helper's config probably has to carry RMPath pointing at the POS folder, and perhaps a Name, for BrandManager to load RM the same way. I'll confirm that rather than assume it. Run also has to bring a failure inside the agent domain back out as a test failure, the way the Failure string did. Otherwise a broken Agent would pass silently. Dispose should delete the config and POS folder without unloading the domain, and the helper should still run PosData.exe and check its exit code, which the test used to assert directly. PosFolder and Plugins have to resolve inside the agent domain, since Agent runs there and not in the test domain.

The body of Agent stays the same: the MemoryAppender logging, the first LH sync check, EventManager with LogManager and BrandManager, Initialize asserting true, and the cleanup. The test should still pin down that the RM brand loads over the PosData-written folder and that all of those steps succeed. Only the way it reaches the domain changes, so any new failure points at the shared helper rather than at RM.